In `ParseDictionaryEntries`, the variable that holds the type of the most recently lexed token is named `methodToken`. The name suggests a method or callback, not a token classification, which makes the dictionary-parsing loop harder to follow. This matters most in the number-lookahead path, where the same variable is reassigned several times and compared against terminators, names and the "ID" keyword. Please give it a name that says what it holds, so the parsing logic reads plainly. Behaviour must stay exactly the same.

`ParseDictionaryEntries` reads tokens from `lexer.ReadToken`, which returns a length in `symbol` and hands back the token's classification through an out parameter. That classification lives in a local called `methodToken`. It drives every decision in the loop. A `captionPosition` token ends the dictionary. A two-byte "ID" keyword (bytes 73 and 68) under `captionHeader` also ends it. Anything other than `outputHeader` where a key is expected returns null. After the key, a switch on the value token dispatches to arrays and other value kinds.

The problem is only the name. Nothing about it refers to a method. In the `optionsMap` branch, the variable is overwritten twice as the parser looks ahead to tell a plain number from an indirect reference. That reference is two numbers followed by a `namesMap` token. A reader has to keep remembering that `methodToken` means "the kind of the token just read", and the odd name makes those lookahead comparisons harder to check.

I'll rename it to `tokenType`, which matches its declared type, `ContentTokenType`, and says what it holds. I'm keeping one variable reused across reads rather than splitting it into separate locals for the key, value and lookahead tokens. The `reparse` mechanism depends on the lookahead token staying in that same variable. When a number is followed by a terminator or a name, the code stores the number under the current key, sets `reparse`, and continues. The inner `while (reparse)` loop then re-examines the same token type without reading again. Splitting the variable would mean copying state back before the re-check, which is a behavioural risk for no gain. A pure rename keeps that flow untouched.

The rename has to reach every use, or the method won't compile, or worse, a stale name could bind to something else in scope. The uses are the declaration, each `ReadToken` out argument, the terminator and "ID" checks, the `outputHeader` guard, the switch, and the comparisons in the number branch. I should confirm that no field or other local in the class is already called `tokenType`, so the new local doesn't shadow anything. The enum member names such as `captionPosition` and `optionsMap` are unclear too, but they belong to `ContentTokenType` and are used elsewhere. Renaming them is a separate, wider change, so I'm leaving them alone here.

Comments stay accurate after the rename because they describe behaviour, not the variable. The null returns when `symbol < 0`, the "ID" byte check, and the reference construction from `firstNumber` and `secondNumber` are all unchanged.

A test should confirm that the behaviour is identical. It should cover a dictionary ending at the terminator token, and an inline-image header ending at "ID". It should cover a key whose value is a single number followed directly by another key, which exercises the reparse path and must store the number and then parse the next key. It should cover two numbers followed by the reference marker, which yields a `PdfCosReference`. Finally, a non-name token in key position should return null. Existing parsing tests should pass unchanged.